Colors converted from packed ABGR or ARGB integers come out with the wrong alpha. The alpha is taken from the same low byte as red (ABGR) or blue (ARGB), so transparency tracks that channel. Alpha should come from each format's own top byte so transparency is correct.

In the aux namespace, abgr2color and argb2color unpack an int into the bytes of a Color32. Blue/red, green and red/blue are read correctly with shifts of 16, 8 and 0. Alpha, however, uses a shift of 0 as well. In abgr2color it therefore equals red, and a comment even says so. In argb2color it equals blue. Both layouts place alpha in the highest byte, so the fix is to shift by 24 and mask with 0xff. I also need to correct the misleading comment.

Because the int is signed, an alpha of 0x80 or higher makes the value negative. The arithmetic right shift then fills in sign bits. The existing & 0xff mask already removes those bits, so no cast to uint is needed. A test should pack known values, such as alpha 0xFF with distinct color bytes, and alpha 0x00 with a nonzero low byte. It should then check that every channel comes back in its own place for both functions. It is probably worth also checking any matching color-to-int encoders.